Incremental update of generic lists in Util breaks when the source list has more elements than the destination: reading the destination by index throws. The merge should instead append the extra source items to the destination, keeping any surplus destination items as they are.

Today the list branch reads the element count from src through reflection on listType's Count property, then walks indices 0 to ncOunt-1. It fetches each item from both lists through the Item indexer, merges them with IncUpdateDataType, and writes the result back into desc. If desc is shorter, the indexer read on desc goes out of range and throws. The existing comment even records that behaviour. Extra desc items are never touched, which is fine.

I'll read desc's Count once before the loop. For any index at or beyond that count, I'll call the list's Add method with the src item and skip the merge. Re-reading Count on every pass isn't needed, because indices only reach past the original count once we are already appending. Appended items are the src references themselves, not merged copies, which matches what the merge would do for an item that has no counterpart. The comment needs updating to say this. Tests should cover a shorter desc getting extended, equal lengths behaving as before, and a longer desc keeping its tail.